The helper routines in Module1 have short names that say nothing, such as kjw, kkd, kro, krq and krr. The opaque pointer types in the std namespace are named the same way (zo, np, zm, mp, zt, ob). Reading a call site means looking up the body every time, and the tests are hard to follow. I want these helpers and the node, tree, allocator and pair types they use renamed after what they do or hold. Behaviour, sizes and offsets must not change, and the existing tests must still pass once their call sites are updated.

Today Module1 carries pairs of near-identical helpers that differ only in their pointer types. kjw and knm do the same lower-bound descent, one over the 100-byte zo nodes and one over the 200-byte np nodes. Each starts from the head's link at offset 4, compares the key at offset 16, goes right through offset 8 or left through offset 0, and stops when the byte at offset 13 is nonzero. kkd and knu allocate 100 or 200 bytes per node. kkh and hwg free them. kkb and kns destroy the stored value, at offset 20 or 24, before freeing the node. The date and NTP helpers also have opaque names: kro and krp convert to and from a Julian day, krq subtracts two NTP times, and krr and krs produce a SYSTEMTIME and a big-endian packet. None of these names tells a reader what the routine does.

The two families share their meaning and differ only in the types they work on, so I want one verb per operation with overloads chosen by pointer type. That gives LowerBound, Allocate, Deallocate, DestroyNode and ReleaseNode, and the Construct, Destruct and Assign shapes for the small constructors, destructors and copy routines. I prefer this to keeping two suffixed names per operation. The typed pointers already separate the cases, and once zo/zm/zt/zl become PayersNode/PayersTree/PayersAllocator/PayersPair and np/mp/ob/ol become the YTD equivalents, the type in the signature tells the reader which tree is meant. The date and NTP helpers have no twins, so they get plain descriptive names. I leave zp, zq, nq and rn as they are, because I can't yet say what they hold, and a wrong name is worse than an opaque one.

Overloading has pitfalls I need to check. First, the uint* archive reader forwards with (int*) u. Once both overloads are called Read, that cast must select the int* overload and not the method itself. It does, because the argument is typed int*. I will also rename oyb to ReadInt as a forwarder to the int* Read. Second, any call that passes a bare null to Allocate becomes ambiguous between the two allocator overloads. The test helper that builds trees does exactly that, so it needs explicit casts to YTDAllocator* or PayersAllocator*. Third, the PayersIterator Construct overload takes three arguments and the others take one or three with different types, so resolution stays unambiguous. I will still let the compiler confirm this.

Doc comments refer to the old names: "as kjw", "used in kkd", "Same rules as kod", "copied by kol", "Inverse of kro", "before hwg". Each of these has to be reworded to the new name or to "the PayersTree overload" style. Otherwise the comments point at nothing. I must not change the content of those comments. The offsets, node sizes and arithmetic stay exactly as written.

Beyond this file, the struct declarations in the std namespace need renaming. So does the other Module1 part that holds hwg, kjq and oja, and the tests. Any other caller of these names across the project still needs a search. Since kjq and oja become Destruct overloads next to the ones here, I need to check that no two Destruct methods end up with the same parameter type.

For tests, the point is to show that nothing behaves differently. The Julian round trip, including 2000-01-01 as 2451545 and the leap-day differences, should still hold. The signed NTP difference should give 1.5 and -1.5. The SYSTEMTIME fields and packet bytes for 2000-01-01 13:45:30.5 should match. LowerBound on both tree types should return the first key not less than the search key, and should return the head node for an empty tree or when every key is smaller. Running the tree test on both widths also checks that the casts on null select the right Allocate overload.